Several UI job tests stop at pressing a button and never check what the press does. The speed-up test only works when under a minute of production is left, so it only ever exercises the per-minute gem price and never checks the price the card displays. The storage upgrade test presses upgrade without checking that anything is paid or reaches the server. The missing-materials test never checks that the popup goes away once the production starts. I want these tests to assert the visible result and the server-side effect, so that a broken flow fails them.

Right now `SpeedUpSpendsGemsAndTheCardTurnsToCollection` puts the blacksmith into OPERATING and asserts that `TimeRemaining.TotalMinutes < 1`. It then reads `MINUTE_TO_GEMS` as the expected cost. That couples the test to however little time the state change happens to leave, and it only ever covers the cheapest price bracket. It also never reads `_speedUpCostLabel`, so a card showing the wrong price would still pass as long as the server deducts the right amount.

I want a known, larger amount of time. I set `_timeRemainingTicks` on the server copy of the building (via `ServerCopy`) to 59.5 minutes. Then I run the game until the client's `blacksmith.TimeRemaining` equals exactly that, and only after that do I set up the panel. Setting the client field directly is tempting, but it would skip the sync, and the server decides what it charges. Poking the server and waiting for the client keeps both sides consistent. I pick 59.5 minutes because the test treats it as costing the configured `HOUR_TO_GEMS` price. That mapping is the assumption the test pins. I then assert that the label text equals that cost and that the gem count drops by it. The new server field value has to be undone, so the finally block sets the ticks back to 0 before returning the building to IDLE. Otherwise later tests on the same blacksmith would inherit a long timer.

The storage upgrade test presses `_upgradeButton` and ends there. I read the next level's single required item from `storage.ConfigData.GetLevel(Level + 1).RequiredItems` (`Single()`, so the test breaks loudly if the config grows a second requirement). I add that amount to the player first and wait until the server's count shows it. Then I press upgrade and wait until the server count is back to where it started. Giving before paying keeps the inventory unchanged for the rest of the suite. Waiting on the server count, not the client one, proves the request was actually sent. The waiting belongs inside the existing try, so the existing cleanup still runs if it times out.

For the missing-materials popup, the test currently calls `TargetShowMissingMaterialsPopup`, checks the contents and presses purchase. The popup should close when the server starts the production. That likely depends on the building UI knowing which building is open, so I set `_currentBuilding` on the `BuildingUIManager` to the blacksmith, as a tap would. After the press I simulate the server's answer by changing the blacksmith to OPERATING. I then assert that the popup object is inactive and that `CurrentPopupId` is NONE. How exactly the manager reacts to the state change still needs a look in the building UI code. The finally block must return the blacksmith to IDLE, since the test now leaves it operating.

I also update the comment above this test so it states the closing behaviour. The related tests elsewhere already take a similar shape, with completion panels, area purchase callbacks and gift panels through a real panel manager. They share `AddPanelManager` and `DestroyPanels` helpers, so these changes fit that direction.

Edge cases: the exact-equality wait on `TimeRemaining` assumes the client reports the synced value without ticking it down. If it keeps counting down, the wait may never succeed and would need a tolerance. The `RunUntil` waits all sit inside `Assert.True`, so a hang shows up as a clear failure rather than a silent pass.